Several UI test classes each carry their own private copy of the same small helpers. One types a code into the code dialog and presses Enter. Another taps the image of the first tile of a given widget type. The copies differ only in name (TypeCode, EnterAppPassword, EnterCode) and in small details, such as the casing of the Enter key. Some tests don't use a helper at all and write out the wait-type-enter sequence by hand. I want every test to share one way of entering a code and tapping a tile, so the tests read alike and a future change to the code dialog only needs fixing in one place.

Today this SMS test class has a private static TapTile<T> that finds the first descendant of type T under AndroidHost.TopView, takes its child at index 0 (the image), clicks it, and asserts that the click succeeded. The arm step in the first test also spells out the code entry inline: it waits for codeField, types 4321, and sends the enter key. The other test classes hold near-identical private helpers for code entry, and some have inline copies. The duplication is the whole problem. Nothing is broken, but the copies have already drifted, for example "key codeField Enter" against "enter".

The driver object every test already holds, app, is the natural owner. So I am moving TapTile<T> and EnterCode onto AppDriver as instance methods, with EnterCode defaulting to SiteConnection.DemoCode, since most callers log into the demo. I prefer this to a shared static helper class because these actions belong beside WaitForView and Do, which EnterCode calls directly. TapTile keeps its body unchanged, including the Assert.True on the click. While I'm there I am also adding a small WaitForTop<T>. Then every test class drops its private copy, and I turn the hand-written wait-type-enter sequences into app.EnterCode calls.

Edge cases: the Enter key spelling converges on lowercase "enter". That needs a check that the key command is case-insensitive, since one of the removed helpers used "Enter". Callers that passed DemoCode explicitly can keep doing so. I also need to sweep the unshown test files for leftover private helpers or inline sequences. The existing tests are the verification: the arm SMS body, the macro editor flow, and the code-refusal dialogs should all behave exactly as before.